Comparing a `Directory` against null with `==` or `!=` throws a NullReferenceException whenever the left-hand `Directory` is null. This affects comparisons with another `Directory` or with a string. Null checks like `dir == null` should simply return a result, as they do for normal reference types, so callers can guard against missing directories.

Right now the `==` and `!=` operators for `(Directory, Directory)` and `(Directory, string)` call `left.Equals(right)` directly. If `left` is null, that is a method call on a null reference and it throws. Writing `left == null` inside the operator would recurse back into the same overload, so I use `ReferenceEquals(left, null)` instead. With a null left side, `==` is true exactly when right is also null, and `!=` is its negation. Otherwise I defer to the existing `Equals` overloads. I assume those already cope with a null argument, but that still needs a look. The `string`-on-the-left overloads further down probably have a mirrored issue with a null `right` and should be checked too.

Tests should cover: a null `Directory` equal to null, a null `Directory` compared with a non-null `Directory` and with a non-null string, a non-null `Directory` compared with null, and `!=` giving the opposite of `==` in every case.